The VI-to-DFIR builder no longer compiles against the current DFIR and source-model libraries. It still uses old event-kind names, hands source-model terminal directions straight to DFIR, and reads a method call's target name and resolve-failed hint through members that are gone. It also resolves envoys in a way that no longer exists, and it uses named arguments the DFIR factories no longer accept. Because of this, a VI cannot be built to DFIR. I need the builder working again, so that a saved-and-reloaded VI, such as a while loop holding two wired increments, compiles through the builder and the later DFIR passes.

Right now the builder is written against an older shape of both sides. For event structures it sets EventSourceKind.UserDefinedEvent, UiModelRootEvent and ControlEvent, and it uses EventKind.ControlEvents and EventKind.System. It passes source-model Direction values straight into DFIR calls: CreateTunnel on the case and disable structures, and Dfir.DataAccessor.Create. It reads callParentMethod.TargetName and callParentMethod.ResolveFailedHint. For dynamic user-defined events it calls scope.ResolveEnvoy with the stringified name. None of these line up with the libraries as they are now.

The cause is plain API drift, not a logic bug, so I want to keep each change a rename or an adaptation and leave behaviour alone. The event kinds become EventSourceKind.Dynamic, VI and Control, with EventKind.UI for front-panel events and EventKind.Application for system events. The FrontPanel-versus-control choice stays keyed on whether SourceContent is a FrontPanel, exactly as now. Directions go through ToDfirDirection() at every spot where a source-model direction crosses into DFIR. The sibling builder file needs the same treatment for plugin terminals and extension nodes, and also for methodCall.Target and the resolve-failed hint, so this file and that one should agree.

The resolve-failed hint is no longer a plain property on the call. It is a dynamic property keyed by NationalInstruments.SourceModel.MethodCall.ResolveFailedHintPropertySymbol. So I read it with GetPropertyValue<ResolveFailedHint>, which is why I need the NationalInstruments.DynamicProperties using. I could add a convenience property back on the call node, but that is a change in another library. Reading the property at the call site keeps this change local to the builder. For envoy lookup, I go through scope.GetDependencyResolutionScope()?.Resolve(name).FirstOrDefault(). The null-conditional matters here. If there is no resolution scope, or nothing resolves, envoy is null. The existing comment says GetUdrClassDefinitionName and GetUdrClassType then fall back to the unresolved name, so the edge case is already covered.

Some fixes are about C# binding rather than renames. Tunnel is probably ambiguous between the source-model and DFIR types in this file. I add a `using Dfir = NationalInstruments.Dfir` alias inside the namespace and cast to Dfir.Tunnel in VisitStackedStructureTunnel. The local in the disable-structure frame loop becomes var for a similar reason, so I don't have to name a Frame type. Dfir.DisableStructure.Create no longer takes a transparentFrameCount parameter name. The first argument to the disable structure's CreateTunnel isn't called source either. I pass both positionally, and I drop the word "transparent" from the comment, since the frame count is now just a frame count.

I considered adding overloads on the DFIR side that accept source-model directions. That would pull a source-model dependency into DFIR, which is the wrong direction. One explicit conversion at the boundary is cleaner and easier to search for. Other builder partials and visitors that touch direction, event kinds or method-call targets probably need the same sweep. I still need to check them rather than assume this file and its sibling are the only ones.

For testing, the persistence test should go one step further. After saving and reading back the VI with a while loop and two increments, it should run the VI's DFIR builder and the standard transforms. The test should then check for a DFIR while loop holding two IncrementPrimitive nodes with a wire from the first to the second. That pins down the direction conversion and the structure mapping end to end. Separately, it's worth a focused check that a front-panel event on the panel itself maps to EventSourceKind.VI and that one on a control maps to Control. I'd also check that a dynamic event whose name fails to resolve still produces a class name and type instead of throwing.